Loading and re-saving an IP.BIN header should give back the same bytes. The stack word at offset 0xE8 is binary, not text. If it holds high bytes or ends in 0x20, it must come back unchanged, or patched discs boot with a corrupted header.

The header's text fields, such as the hardware title, product number, version and area symbols, already round-trip through IPBin and ToArray, and the existing test checks them. I suspect the word at 0xE8 goes through the same path as those padded ASCII fields. If so, a byte like 0xFF would not survive ASCII encoding, and a trailing 0x20 would be trimmed as padding and rewritten wrongly. That path still needs a look. The fix is to hold those four bytes raw and copy them back verbatim, rather than teach the text path about one special case.

The test should write bytes that break both assumptions: 0x06, 0x0F, 0xFF and a trailing 0x20. It copies them into raw at 0xE8, builds a fresh IPBin, and asserts that the four bytes from ToArray at 0xE8 are equal. The existing field and area-text assertions must keep passing.